In the rebate plug-in's group consistency check, the local variable that holds the value already recorded for a group key is called `temp`. That name hides its meaning. The check should read clearly, so maintainers can see it compares a group's recorded purchase quantity/amount string with the current row's string. Behaviour must stay exactly the same.

The loop builds `sbValue` by appending "|" and each column value formatted with "f10". It then looks up `key` in `gpRecord`. If a value already exists for that key and it differs from `sbValue.ToString()`, it shows the error message `Msg_PurchaseQtyAndAmountInGroup_Is_Same`, formatted with the row's `EGroupNumber`, as a notice. The out variable is named `temp`, which says nothing about what it holds. Anyone reading the comparison has to work out that it is the previously recorded concatenated value for that group.

I'm only renaming it to `recordedValue`. That matches the dictionary it comes from, `gpRecord`, and states what is being compared. I'm not restructuring the lookup or the comparison, because the goal is readability with no change in behaviour. The name only needs to change in its declaration, the `TryGetValue` out argument and the `Equals` call. No other part of the file uses it, so nothing else has to change. Existing tests of the group check still apply as they are.